A pickup delivery method that has no store (production location) passes validation today, and the order goes on into pricing as if it were complete. Such a pickup should be refused before pricing starts. Without a store to collect from, the order cannot be fulfilled.

The Validate method on this pickup delivery class is empty, so it accepts any state. A pickup whose _productionLocation is null is treated as valid, and the Pricer carries on with it. The root cause is simply that this class has no check of its own. A pickup only makes sense with a store attached, so the store is the one thing it must insist on. I'll make Validate throw DeliveryMethodNotDefinedException when _productionLocation is null. I'm choosing that exception over inventing a new one because it already exists for a delivery method that isn't usable, and callers probably handle it already. That needs a using for Talvolia.Belmevel.Exceptions.

Whether Pricer.Price lets this exception escape, or records it the way it reports MinimumOrderAmountNotMet through the result's Exception, still needs a look. The test expects it to be thrown. That test should build a pickup order, set ProductionLocation on the shipment's CurrentDeliveryMethod to null, and assert that Price throws DeliveryMethodNotDefinedException.